The recharge and VIP tests check too little of what the player sees. On the VIP levels panel, the header's current level, next level, amount still to pay and progress bar go unchecked, and so do the labels on the left and right arrows that name the neighbouring levels. On the tier purchase panel, nobody checks that choosing tier 1 shows the player's name and that tier's price. Any of these could show wrong or empty text and the tests would still pass. I want the existing tests extended to pin them down.

Right now RechargeVipPagesShowEachLevelsReward opens PanelVIPNew and builds a page string from three parts: the level label in PanelVIPNewGameObject[2], the resource name of the first reward, and labelDes[0]. It checks that string on level 1's page, again after tapping Part1 to slide right, and again after tapping Part0 to slide back. That covers the middle of each page only. The header and the arrow labels are never read. In VipPurchaseAttemptStaysUnpaid, the test taps CheckboxTier1 and goes straight to ButtonTopUp, so it never reads what the tier page shows.

The cause is simply missing assertions. These labels are probably not fields on PanelVIPNew or PanelVIP, so I will read them by their path in the scene. A small text helper will take a child name, call GameObject.Find on Econ plus the panel path plus that name, and return the UILabel's text. This follows the style the tests already use for tapping Part0, Part1 and the checkboxes. I prefer it to adding public fields to the panels just so the tests can reach them.

For the header I check everything in one joined string: LabelVIPNow, LabelVIPNext, LabelAdd, LabelProcess, and the sliderValue of the Process UISlider. For a player the server reports at level 0, I expect "0>1 10 0/10 0". That is level 0, next level 1, 10 to go, progress 0/10, and a slider value of 0. The header does not change as the pages slide, so I check it once, right after opening.

The page string gets LabelLastLevel in front and LabelNextLevel behind, with < and > as separators. On level 1's page the left label is empty and the right says 2, which gives "<1:110001:Energy up to 60>2". After sliding right, the left says 1 and the right is empty: "1<2:200001:Energy up to 80>". Sliding back restores the first string. Both edges are worth checking. An empty left label on the first page and an empty right label on what is probably the last page in the test data show that the panel blanks the arrow text at the ends. Joining the values into one string means a failure shows every value at once, instead of stopping at the first mismatch.

In the purchase test, after tapping CheckboxTier1, I read LabelName and LabelPrice under PanelVIP/PanelWMVIP. I expect UserMgr.getInstance.UserName followed by "3 USD". I take the expected name from UserMgr rather than hard-coding it, so the test follows whatever name the hub entry sets up. The check sits before the top-up tap so the rest of the flow stays as it is. That flow is the store request, the waiting panel, leaving and returning, purchaseFailed, and the unchanged 4800 VIP info.

Only this test file changes. I will also update both comments above the tests to describe the new header, arrow and name/price expectations. The tests should pin down the header values for a level 0 player, the arrow labels at both ends of the page range, and the tier 1 name and price.